The hill-selection screen has the game's layout baked in as bare numbers: it assumes 18 hills, 6 worlds with flags to rescale, and 3 hills per world when turning a hill index into a world number and hill type. The same counts are repeated across other scripts, so adding a world or a hill type means hunting down literals and risks screens disagreeing about which hill is which. The screen should take these counts from the one shared place that holds the game's global settings, so that it stays consistent with the rest of the game.

Right now WyborSkoczni sets iloscSkoczni to a literal 18. It loops over six swiaty entries when shrinking flags on narrow screens (screenRatio below 1.3). It maps a hill index to a world with i/3 + 1 and to a TypSkoczni with i%3, both in the unlock loop and in the method that decodes idSkoczni. None of these numbers is tied to anything. Zawody, DaneGlobalne and WyborPojazdow have the same problem and I'm fixing them in the same pass. If one place changes and another doesn't, the mappings drift apart. For example, a cup hill number decoded in Zawody could point to a different hill than the one the player ticked here.

I'll read the counts from DaneGlobalne, which already owns the unlock and record data: iloscSkoczni, iloscSwiatow and iloscSkoczniWSwiecie. A private constant inside this class would tidy this file but would still leave a separate copy of the numbers. The divisor and modulus in both mapping sites must use the same value, iloscSkoczniWSwiecie, or the world and type decoding falls out of step. The enum cast is still only valid while the per-world count matches the number of TypSkoczni values, and the three record keys per world in DaneGlobalne still assume normal, large and mammoth. That's a limit I should remember. The arrays such as zaznaczeniaSkoczni, punktyK, punktyHS and swiaty are probably sized in the editor, so they need a look to confirm they hold at least the shared counts.

A test should check that every index from 0 to iloscSkoczni-1 gives the same world and type here as the matching index does in Zawody.dajObecnySwiat and dajTypObecnejSkoczni. It should also check that with the current values of 6 worlds and 3 per world, behaviour matches the old literals exactly.